When the voxel extractor's GameObject (or the object its colliders are parented under) is scaled or rotated, the box colliders it builds come out the wrong size and orientation. Under a 2× scale, a voxel collider is twice as large as the cell it represents. This happens for per-voxel boxes, per-chunk boxes, greedy-merged boxes and the chunk fallback box. The colliders should match the extracted world-space geometry, whatever the parent's transform is. Otherwise physics stops lining up with the rendered voxels as soon as someone scales the extractor.

Each collider-building path in RaymarchSparseVoxelExtractor creates a GameObject and calls SetParent(parent, false). It then assigns transform.position from world-space data: voxel.WorldPosition, or a center computed from world-space min and max bounds. Passing false keeps the new object's local identity transform, so it takes on the parent's rotation and scale. Writing the position afterwards fixes the center, but the BoxCollider's size, which is computed in world units, still gets multiplied by the parent's lossy scale and turned by its rotation. The comment in the per-voxel path admits this: it says the box size is still scaled by the parent. That is exactly the bug.

The simplest fix is to parent with worldPositionStays set to true. A freshly created object has an identity world transform, so Unity works out a local transform that cancels the parent's, and the box keeps world-axis alignment and unit world scale. Setting the world position afterwards still works. The other route would be to divide each size by the parent's lossyScale and counter-rotate. That would have to be repeated in four places and breaks down under a rotated, non-uniformly scaled parent. The change has to go into all four sites (voxel, chunk, greedy, fallback) so they behave the same way, and the per-voxel comment needs rewriting. With a skewed parent (non-uniform scale plus rotation), Unity can only approximate the inverse, so small distortion is probably still possible there. Later changes to the parent's transform will still carry the colliders along.

A test should scale the extractor by 2, build BoxesOnly colliders for a single voxel at (3,0,0), and check two things on the collider's world bounds: the center stays at (3,0,0), and the size equals the unscaled cell size of 0.75 rather than double that.